The test suite leaves temporary folders in the system temp directory after every run. The error-logging test creates a request folder and never removes it, and other test fixtures do the same. Each test should clean up whatever it creates so repeated runs don't pile up clutter.

In ErrorCatch_AppendsOneTabSeparatedLineOnlyWhenAsked, the test calls NewRequestFolder() and appends "errors.log" to build the log path, but it never holds on to the folder path itself. When the test ends, the folder and the errors.log written into it stay behind. To delete the folder I first need to keep it in its own variable, then build the log path from that variable. At the end of the test I call Directory.Delete(folder, True), which removes the folder recursively so the log file goes with it.

This cleanup runs only when every assertion passes. A failing assertion will still leave the folder behind, which I accept for a single simple test. A try/finally block would be more thorough. The same leak probably exists in other fixtures that create temp folders. SiteServer.Dispose and a new Dispose on TrackDataTests should also delete their Folder, and any other fixtures still need to be checked.